When code calls OpenRoomEquipmentWindow through a base-typed reference on this class, it does not reach the empty implementations here. The three overloads are declared as new virtual methods, so they hide the base members instead of overriding them. They should take part in normal virtual dispatch, the same way the neighbouring AddProgMsg and OpenArticleWindow already do.

Right now the three OpenRoomEquipmentWindow overloads are declared public virtual. Their neighbours AddProgMsg and OpenArticleWindow are declared public override. That mismatch means the OpenRoomEquipmentWindow methods probably shadow members of the same signature on the base class. The compiler only warns about hiding. At run time, a call made through the base type goes to the base implementation, not to these empty stubs. The fix is to mark all three overloads override, so they replace the base behaviour under polymorphic calls. I am choosing override over adding explicit new, because new would keep the hiding that is causing the problem. The same virtual-to-override correction is being made elsewhere, for example in RoomSurfaceFlatWindow for DrawControls, Load, MenuInit and UpdateInfo.

One precondition matters. Each overload, including the (Room, EquipmentListType, int, int) and the Article variants, must have a matching virtual or abstract member in the base with identical parameter types. Otherwise override will not compile, so I still need to check the base class. A test should call each overload through a base-typed reference and confirm the no-op body here runs, not the base version.